Generating an invoice from a mailbox purchase order never issues anything. After checking the entry, it always ends with "La emisión del CFDI por el puente no está disponible." and the entry is never approved. Every path that requests an invoice from the OC mailbox should reach the real invoicing flow.

Right now the private helper asju forwards to GenerarFacturaInternoAsync. That method wraps Dapper.Buzon.GenerarFacturaAsync, which checks the entry, its client link and the product mapping of each line. It then sets the error about the bridge not being available, recalculates the state and returns, so the approval callback never runs. I am removing that internal method and the Dapper helper, and the public GenerarFacturaAsync moves to FacturarAsync. asju also still points at GenerarFacturaInternoAsync, so it has to call FacturarAsync too or the build breaks. Its arguments go in a different order: quantities, descriptions, products, the confirm flag, user, CFDI, tax type.

The public wrapper passes arguments in yet another order. I still need to check which FacturarAsync overloads exist so that each call binds to the one I intend. Both call sites use the null-forgiving operator on cfdi and cantidadPorLinea, while callers may pass null for either. FacturarAsync probably has to accept null there, and I need to check that. Descriptions still default to an empty dictionary. Tests should cover several cases. A mapped entry should get invoiced and approved. An entry that already has a DocumentId should still report its existing invoice. A request with a null CFDI or null quantities should not throw.